The subject search form model still gathers the signed-in user's project roles and hands them to the business search parameters. That is no longer wanted. The search parameters should be built from the authenticated customer and user alone, and those two must still come from the session, never from posted form data.

Right now ToBusinessModel reads the authenticated user services from the ServiceLocator. It takes CustomerId, UserId and ProjectRoles from them and passes all three to the SubjectSearchParameters constructor. After that it copies the form values onto the object. The authenticated user services now derive ProjectRoles from the principal's role assignments on every call, so I don't want this model to compute and pass them. Probably the business SubjectSearchParameters constructor should take only customer and user, with role filtering resolved further down. That constructor and any other callers of the three-argument form still need a look.

I'll drop the projectRoles local and call the two-argument constructor. I'll also trim the summary so it mentions only the customer and user coming from the session. The copy step still writes onto the existing object, so customer and user keep their session values unless a property of the same name overwrites them. A test should confirm that CustomerId and UserId match the session even when the form posts different values.